User-facing strings in the Android activities are hard-coded inline. Examples are the feedback button label "Contact Our Team" and the feedback email's subject and body templates, and similar literals sit in other screens. Copy should live in one shared place so it can be reviewed, reused and changed without touching each activity. The text users see and the email content should stay the same.

This activity reveals the feedback button once the image load task completes, even if that load faulted. It sets the button text to the literal "Contact Our Team". On click it builds an email. The subject is interpolated as "{App.Name} Feedback". The body is "Feedback:\n\n\n {App.Name} \n{versionNumber}", where the version is "v" plus the package VersionName. These strings are scattered inline, just like the error messages, colours and sizes elsewhere in the app. So I am pulling the copy into the shared constants namespace that the other screens will also draw from.

Interpolated strings can't be constants, so the subject and body become composite format templates filled with string.Format. I have to check the placeholder order: the subject takes only the app name, and the body takes the app name first and then the version. The shared templates need to reproduce the old text exactly, including the odd leading space before the name and the three newlines. Any stray brace in them would make Format throw at runtime. A test should format both templates with sample values and compare the output with the old literal output.